When the floor-plan validation view is initialized from an area template, it correctly picks error or warning mode, but its message lists stay empty or keep stale results from an earlier single-area call. It should show the current validation results of every assigned area for every item type.

Right now, Initialize(AreaTemplate) calls the parameterless Initialize and then checks whether any assigned area has a non-empty error message for any AreaItemType, choosing error mode if so and warning mode otherwise. It never touches validationMessages, as its own summary admits. So after a template-level call the displayed messages are whatever an earlier Area call stored, or nothing. The mode can say "errors" while the list shows another area's results or is empty.

I'll set validationMessages from the template itself by flattening, across GetAssignedAreas(), the AreaValidationResult entry of each area for each value of AreaItemType. I'll do this after the base Initialize, so a reset there can't wipe it, and I'll update the summary to match. A single pass that fills messages and sets the mode would also work, but that means reworking the mode check, and I want to keep this change small.

Some edge cases. A template with no assigned areas gives an empty sequence and warning mode. The assignment is probably a lazy LINQ query, so it reflects area results at enumeration time. The consumers of validationMessages still need a look to confirm they accept this element type and ordering. A test should pin down that, after a prior Area call, initializing from a template yields exactly the template areas' results, one per area per item type.